In PlayerController, two of the audio source fields are named aScorce and auScorce. These are misspelled and tell you nothing about what they play. One plays the coin pickup sound and the other plays the explosion. The other sources in the class already have descriptive names such as shieldCollSource and slowSource. Anyone reading the collision handling has to trace back to Start to work out which source is which. The fields should get names that say what they are for. Game behaviour must not change.

At present aScorce gets its AudioSource from obj, and auScorce gets its AudioSource from explode. When a coin is collected, aScorce has its clip set to coin and is played. When a meteor hits, auScorce has its clip set to explosionAu and is played. That happens in two separate branches: the game-over branch that deactivates the player, and a later branch that instantiates the explosion effect. The names hide this split, and "Scorce" is a typo of "Source". Next to shieldCollSource, shieldDestSource and slowSource they stand out.

I'll rename aScorce to coinSource and auScorce to explosionSource. That matches the existing pattern of a noun followed by "Source". It's a pure rename. Both fields are private by default (no access modifier) and are not serialized. So there is no Inspector value or serialized field name to migrate, and Unity won't drop any assignments. Every reference needs updating: the two declarations, the two GetComponent assignments in Start, the coin branch, and both meteor branches. I could rename obj and explode as well. They're vague too, but they're tied to GameObject.Find lookups and their own declarations, so I'll leave them out to keep this focused. I should search the rest of the class for any other use of the old names so nothing is left dangling and fails to compile.

Nothing here calls for a new test. What matters is that the project compiles and that coin pickups and meteor explosions still play the same clips through the same AudioSource components.